Every `ManaShard` construction in the card classes casts each literal argument to `(short)`, which makes mana costs and produced mana hard to read and review. The constructor calls should take plain numbers, with the mana values and modes staying exactly as they are.

Here mode1 yields one unit in the sixth slot, and mode2 (TAP plus ONE_ENERGY) yields 31 in the eighth slot and 1 in the ninth. Each of the nine arguments carries a `(short)` cast. The same pattern repeats in the cycle costs and in Memory's cost in other card files. The casts add no information. All the values here (0, 1, 2, 3, 31) are small constants. C# converts an int constant to short implicitly when the value fits. So plain literals should compile whether the `ManaShard` constructor takes short or a wider type.

I'll still check the constructor signature and any overloads. An overload taking int or another type could bind differently once the casts are gone. I'm not reordering or retyping anything else, and I'm changing every call site in one pass so the style stays consistent. A test should pin the shard contents for both modes: one unit in slot six for mode1, and 31 and 1 in the last two slots for mode2. Each cycle cost and Memory's cost should also match what it was before.